The lighting and ray code is cluttered with casts that change nothing: trigonometric results cast to float just to compare with zero, numerators and denominators each cast separately before a division, and colour channels cast before being multiplied by a float. The clutter makes the math hard to read and hides which conversions actually matter. I want these expressions written plainly, keeping only the casts that change a type, with no change to how rays, light falloff or colours behave.

Today the ray setup casts Math.Sin(angle) and Math.Cos(angle) to float only to test them against zero. The wall-tracing branches compute dir as a cast numerator over a separately cast denominator, and ChangeLuminosity builds its copy with new Color(color, (int)color.A) and casts each of R, G and B to float before multiplying by coef. Most of these casts are redundant. Comparing the double directly with zero gives the same sign for any angle the game will realistically produce. For dir, casting the numerator alone is enough, because the division then runs in float as long as Vec's components are not double, so I keep that one cast. A byte times the float coef is already a float, so the channel casts go too.

The one spot I want to be careful with is the Color constructor. Removing (int) passes a byte for the alpha. I expect overload resolution to still choose the int alpha overload over the float one, since byte to int is the better conversion, but I'll confirm that before relying on it. Picking the float overload would scale alpha wrongly. The final (byte) cast on each channel stays because Math.Min returns a float, and the dirX/dirY and dx/dy sign flips stay exactly as they are.

Other files have the same kind of noise: an extra (float) on Mouse.GetState().Y in MousePos, a double cast in the diam/image.Width scale in Draw, and a literal red Color that reads better as Color.Red. I'll clean those up at the same time. A test should show that ChangeLuminosity returns the same channels and alpha as before for a few sample colours, and that the ray and shadow code produces the same directions for angles in each quadrant.